The weapon offense rate code checks the weapon kind against the raw numbers 1 and 2 for combat and shooting. Only a Japanese comment says what each number means. Those checks should name the weapon kinds through the project's existing weapon-kind enum instead, so the intent is clear and stays in step with other places that branch on kind.

The offense rate calculation in MetalCharacterWeaponParam picks a passive-skill bonus by weapon kind. kind 1 gets "up_offense_equip_weapon_combat" and kind 2 gets "up_offense_equip_weapon_shoot". The numbers are bare literals with only a Japanese comment to explain them. MetalCharacterParamBase has the same pattern when it updates m_use_combat_weapon_id and m_use_shoot_weapon_id. If the two sites drift apart, or someone misreads which number is which, the wrong bonus gets applied quietly.

I'll compare against MLConstantEnum.CHARACTER_WEAPON_KIND.COMBAT and SHOOT, cast to int because m_data.kind is an integer field. I'm not switching the field to the enum type, because that would touch serialization and more code. Behaviour must stay the same, so I still need to check that COMBAT and SHOOT have the values 1 and 2. A test should confirm that a combat weapon still gets only the combat rate, a shoot weapon only the shoot rate, and any other kind neither.